Adding a link that fails validation still leaves an entry on the undo/redo stack, and it marks the action as executed. Undo and Redo then operate on a link that was never created, and a repeated Do throws. A refused link should leave no undoable trace, so the user's undo history only holds real changes.

Right now the add-link action's Do method pushes itself onto `_controller.LogicLayout.UndoManager` before it creates the add-link command and validates it. After the `if` on `ComandResult.ResultEnum.Ok` it sets `_alreadyExecuted = true` no matter what. A refused link therefore sits on the undo stack with a null link, and a second Do on the same object hits the already-executed path. The comment in the code already admits this. The fix is to validate first and push only on Ok, together with setting `_alreadyExecuted` there. The link creation, the graphical link and the `UpdateLinksConnectorStates` call already sit inside that branch.

The delete-element action has the same pattern: it removes the graphical element and pushes before validating. I'll apply the same ordering there so a refused delete leaves the view and the stack untouched. The result is still returned in both cases. One thing still needs a look: whether callers rely on `_alreadyExecuted` staying false after a refusal, so that they can retry. A test should pin this down by adding a link the validators reject. It should assert that the undo stack is unchanged, that no link exists, and that a later valid Do still works.